The White device's settings keys are spelled out twice: once in the White device class, which uses them in requests, and again in the Utopia view model, which reads the replies. If one copy changes, the other silently stops matching. The firmware check is also duplicated: the White overrides the high-end device's check only to pass its own product type, because the shared version always reports Utopia. I want one definition of those keys that the view model reads from, and one firmware check that reports whichever product the device really is. Behaviour for both White and Utopia must stay the same.

Today CYDEZOWhite keeps seven private key constants, KEY_USB_INJECTOR through KEY_PARTICIPANT_COUNT. UtopiaViewModel keeps its own private copies with the same strings and a comment saying they are named as CYDEZOWhite names them. The view model uses them in OnMiscellaneous and in the WHITE_EXTENSION_FEATURES branch to pick values out of the parsed JObject. Nothing ties the two sets together except that comment. CYDEZOWhite also overrides CheckIfHasNewFirmware. The override is a near copy of the base method: the same upgrader null check and the same debug log apart from its prefix, then CheckNewFirmwareFromServerN with ProductType.White. The only real reason for it is that the base method passes ProductType.Utopia as a literal.

For the keys, I'll make the White's constants public and point the view model at CYDEZOWhite.KEY_*. The device class owns the protocol, so it should own the names. I could move them into a separate shared constants class, but the White is the only device that speaks these keys, and the view model already depends on the device layer, so a new type adds nothing. I'll extend the comment in the White's region to say the replies carry the same keys and that UtopiaViewModel reads them.

For the firmware check, the base method should pass the device's own ProductType instead of the Utopia literal, and the White override goes away. Before I rely on that, I need to confirm two things. The ProductType property on a White instance must probably resolve to White, and on a Utopia it must still resolve to Utopia, otherwise the server query changes. The debug line the White logs will change from its own prefix to the base one, which is fine. Once the override is gone, the White file probably has no use of LogHelper left, so the CalsaLia.LogTool using can go, after a check that nothing else in the file needs it.

A test should construct or stub a White and a Utopia and assert that CheckIfHasNewFirmware calls the upgrader with White and Utopia respectively, and that it does nothing when upgrader is null. A second test should feed WHITE_EXTENSION_FEATURES and miscellaneous JSON bodies to the view model and assert that the CameraControl and UtopiaAdmin flags are set, and that missing keys leave them untouched.